A test of the analyses tab for a client record sets the report type, waits for the analysis list, and only then gives the record number and selects the first analysis by hand. The real form gives the type and then the number before the list loads, and the first analysis is computed as the list is built. The test should follow that order so it checks what users actually get.

Right now the test calls Onglet.TypeRapport(TypeMiniReport.Client), waits for bListViewChoixAnalyse to hold one item, "CA du client", then calls SetNoElem("50") and sets Liste.Selected = 0 before waiting for the preview's BaseDataSet. The comment calls this one computation after the user picks the analysis. That is not what 009 Analyses_Load does. There the type comes first, then the record's number, and only then is the list loaded. The list's first analysis is selected while the list is being built, so it should be computed for record 50 with no manual selection.

I'm moving SetNoElem("50") right after TypeRapport and dropping the explicit Liste.Selected = 0. The test should then show that the automatic selection alone produces a preview whose Formater and BaseDataSet are not null, and that the data set is built for record 50. If I kept the manual selection, the test could pass even when the selection made during the build uses a missing or wrong number. The list checks stay the same: one item, named "CA du client". The later assertions on Set probably need no change, but I should confirm they still expect the same rows.